In the meter reading form event handlers, the add, update and delete "before" handlers take a COM reference to the current form. When one of them cancels the action, that reference is never released. On success, the after handler is what cleans up, but a cancelled action may never reach it. The result is a COM reference leaked on every failed or refused action. Cancelled add, update and delete should release the form just as completed actions do.

Today the add and update before-handlers keep `businessObjectInfo.CurrentForm` in `TemporaryForm` and freeze the form. When an exception happens they unfreeze it and call `SetBubbleEvent(false, ...)`, but they never release the COM object. The comments say that on success the form stays frozen until the after event unfreezes it, and the after handler is probably also where the release happens. A cancelled action may not reach the after handler, so the reference is left dangling. So in each catch I release `TemporaryForm` through `Memory.ReleaseComObject` right after unfreezing it.

Delete is shaped differently. It unfreezes in its own finally on every path, and a successful delete still goes on to the after handler, which likely uses the form again. Releasing the form unconditionally in the finally would break that. Instead I keep a local `cancelled` flag. It is set both when `CanDelete()` returns false and in the catch, and the finally releases the form only when the flag is set. The early `return`s still pass through the finally, so the release happens there too. The same pattern is needed in the sibling meter reading handler classes so that all of them behave alike. A test should check that the form is released exactly once on a cancelled add, update or delete, and that it is not released in the before handler on a successful delete.